In the machine's weighing loop, the host, deputy and liquid scale cases each start a BackgroundWorker that waits out the discharge interval and then writes completion flags. These workers are named bar, bas and bat, which say nothing about which scale they serve, so reading or debugging the three near-identical blocks is error-prone. The companion class uses similarly opaque names for the same pattern. Give each worker a name that states its scale, matching across both classes, so the two can be read side by side. Behaviour must stay exactly as it is.

Today each of the three scale cases declares a BackgroundWorker in its own braced block. The DoWork lambda sleeps for itemSf.Interval seconds and then does its flag work, setting args.Result to 0. RunWorkerAsync starts it, a finally block disposes it as soon as that call returns, and a RunWorkerCompleted lambda disposes the worker again when the work ends. The three blocks are almost copies of each other. The only thing that tells them apart at a glance is the case label, because the local names bar, bas and bat carry no meaning. When I scan a stack trace or a watch window, I can't tell which scale's worker I'm looking at.

The fix is a pure rename: hostWorker, deputyWorker and liquidWorker. These are the same names I'm giving the matching workers in the sibling class, where bw2, bw3 and bw4 inside using blocks become the same three names. Since each case has its own scope, I could reuse one generic name such as worker in all three. But a shared name would bring back the very ambiguity I'm trying to remove. The scale-specific names also line up the two classes, so a reader can map one onto the other.

The main hazard is the closures. The RunWorkerCompleted handler captures the local variable and calls Dispose on it. Every reference has to move together, or the build breaks, or in the worst case a handler ends up pointing at the wrong worker. That includes the DoWork and RunWorkerCompleted subscriptions, the Dispose inside the completion handler, the RunWorkerAsync call, and the null check and Dispose in finally. Because the declarations sit in separate blocks, the new names can't collide with each other or with anything captured from the outer loop, such as itemSf. The explanatory comment in the host case's finally block describes the disposal order without naming the variable, so its text stays accurate.

I'm deliberately not touching what the code does. The sleep, the flag writes, the Result value, and the order of Dispose calls in the finally block and the completion handler all stay exactly as they are. The comment in the host case already explains that the finally block disposes the worker right after RunWorkerAsync returns while the work is still pending. How disposal is handled deserves its own separate look. Folding a behavioural change into a rename would make both harder to review. For the same reason I'm not extracting the three blocks into a shared helper here, even though the duplication invites it.

Nothing else should need to change, since these are locals. I'll still search the project for any leftover references in case a similar block elsewhere was copied with the old names. A test can't observe a local's name, so what I need to confirm is that behaviour is unchanged. Each scale type should still wait its interval and then set its flags. The build should succeed with no unresolved references left in the lambdas.